The main window class no longer builds because its partial files disagree. One file declares labels, panels and menus under one set of names while the others refer to the same controls by different, unclear names. The error-message helper also goes by four different names, and `Access` is declared twice. The class should compile with one clear name for each control and one message helper. Tab switching, notice-link clicks, clearing completed downloads and the part items that look up the download lists must all work. A test should also confirm that language strings load from the shipped file.

Right now the `Home` form is split across several partial files that no longer agree with each other. This file declares fields such as `tipsMaxSpeedLabel`, `tipsMaxDLCountLabel`, `Typelabel`, `movielabel` and `tipsFFMpegLabel`. The other files refer to `I2recH3DAs`, `RibesFpfAF`, `Fxmep92jLc`, `QISetaRi1s`, `onUeHjNsye` and `noticeLabel`. The message helper is called as `showTrayMsg` here, `ShowMessage`, `MessBoxError` and `Notif` elsewhere. One file also declares `public static Home Access = null;` even though the constructor here already assigns `Access`. None of this can compile, and the odd names say nothing about what the controls are.

The fix is to pick one descriptive name per control, based on what the code does with it, and use that name in every partial file. The two labels that the tab handler shows on the downloading tab and hides on the completed tab are the bulk actions, so they become `resumeAllLabel` and `pauseAllLabel`. Their localized texts (5488 and 5540) move to those names. The label whose `Tag` is either opened as an http link or shown as a message, and which is kept right-aligned on resize, becomes `noticeLinkLabel`. The completed list that gets cleared and counted becomes `completedPanel`. The context menu shown over `Tab_Main` is `trayMenu`. The two settings titles become `generalTitleLabel` and `proxyTitleLabel`. I prefer these names to the designer-style ones like `Typelabel`, because the rest of the form already uses names like `sizeLabel` and `clipboardCheckBox`.

Every message call goes through `ShowMessageBox(text, title, bool)`. The existing call sites already pass three arguments in that order, so no arguments change. I still need to confirm that the method exists once with that exact signature. The duplicate `Access` field goes away, and the constructor here keeps setting it. In the background-loading code, `Image` is probably ambiguous with another type now in scope, so I'll qualify it as `System.Drawing.Image`.

The part items find the two download lists by control name, not by field. After the rename, the designer names would no longer match what they search for. So right after `InitializeComponent()`, I'll set `Download_Downloading.Name` to "DowntabpageIng" and `completedPanel.Name` to "DowntabpageEd". This has to happen before `LoadSettings()`, in case anything there triggers a lookup. It's also why the assignment goes in the constructor rather than in the designer file, where a regeneration could overwrite it. I'll add a comment so nobody "tidies" those strings away.

A few edge cases need care. The notice-link handler calls `Tag.ToString()` inside a try and swallows the exception when `Tag` is null, and I'm keeping that behaviour as it is. The clear-completed path still calls `Del(false)` on each `Control.Download` and then clears the panel. The completed-count handler still counts only `Download` controls. I'm only renaming in these places, not changing logic. The resize code keeps the same arithmetic, width minus label width minus 6.

For tests, language lookup is the piece I can check without a window. The test setup has to create `PubliConfig.LanguageDir` and copy the shipped `zh-cn.json` into it. Then `Language.GetMsg("Downing")` should return "下载中", and the numeric overload `GetMsg(227)` should return "FLV 高清". An unknown key should return an empty string rather than throw. That last case matters because every label text here goes through `GetMsg`, and a missing entry should not break the form's startup.